On Mono/Unix, generating a waybill or downloading a CTG certificate never opens the resulting PDF. The code starts the file through the Windows shell association, and that does not exist there. The PDF should open with the desktop's usual handler, the way it already does on Windows. The tests should check that the correct file is handed to the viewer and that no error message appears.

Today both the waybill generator and frmCTGConstanciaPDF call Process.Start on the file name itself. On Windows that resolves through the shell's .pdf association. On Mono/Unix it does not, so the viewer never starts. The fix is to branch on PlatformID.Unix and run xdg-open with the quoted full path, leaving Windows on the current path. For tests I don't want a real viewer popping up. A test helper can put a fake xdg-open first on PATH that only records its argument to a file. It writes to a .tmp file and renames it, so a reader never sees a partial write. A second helper polls for that file for a bounded time and returns its contents.

In the CTG consultas test I'll snapshot the _dialogos.Mensajes count before btnAceptar_Click and assert it is unchanged afterwards. This catches a failed Process.Start that would surface as a dialog. I'll then assert that the path handed to the viewer equals the single newly written PDF. The species fixtures currently set cboEspecie to 3. I'm moving them to 23 (Soja). Probably this matches the waybill grain that the solicitar test now expects to be carried through as CodigoEspecie. The combo assigns SelectedValue from IDEspecie, and that type is unclear, so it should be converted to int to match the combo's value type. The same check also needs to go into the carta de porte test.